The equipment-type filter dropdown on this page shows blank or wrong entries and gives no usable selected value, so filtered searches don't work. Opening the detail view also affects the main list. It toggles the main list's "no data" label, clears the main user grid when detail is empty, and hides the main pager instead of the detail pager. The detail grid itself may never appear. The filter and the detail view should each work on their own controls only.

The type combo `txtXZ_LX.cbxJG` is bound to `CommonParam.GetSBLXList()` with `DisplayMemberPath` "value" and `SelectedValuePath` "code". Those lowercase names probably don't match what the list items expose. If the items are key/value pairs, the members are `Key` and `Value`, and WPF binding paths are case-sensitive. So the items render blank and `SelectedValue` comes back wrong even though `SelectedIndex` is forced to 0. I'll switch the paths to "Value" and "Key". Whatever reads `SelectedValue` for the search should still get the code it expects from `Key`, but that needs a look.

The detail-loading branch looks copied from the main list handler and still refers to the main list's controls. It sets `lblNoOne` from whether `_dtDetail` has rows, which is the main list's label, and it never makes `dgDetail` visible. In the empty-detail case it assigns an empty `DataView` to `dgUserList`, which wipes the main results. The outer else hides `txtPage3` rather than `txtMXPage3`.

The fix is to point each of these at the detail counterparts. Make `dgDetail` visible when detail data arrives and leave `lblNoOne` alone. Clear `dgDetail` in the empty case, where `lblDetailNoOne` already shows. Collapse `txtMXPage3` in the failure branch. I'm not adding new state, only correcting which controls are targeted.

Tests should check that the type combo shows readable names and yields a non-null key at index 0. Opening detail with rows should show `dgDetail` and leave the main grid, its pager and `lblNoOne` unchanged. An empty or failed detail should clear only `dgDetail`, hide `txtMXPage3` and show `lblDetailNoOne`.